The program mapper builds a `ProgramModel`, stores it in a local variable, and then returns that variable on the next line. That detour adds noise to a mapping method that should read as a single expression. I'd like the method to return the constructed model directly, with the mapped values left exactly as they are.

Right now the method works out `urlImage` from `Device.Idiom` and `PhoneImageUrl`. It then initializes `model` with the object initializer, filling in Id, Name, ShareUrl, YogaClasses and the other properties, and ends with `return model;`. Nothing reads or changes `model` between its creation and the return, so the local does no work. Returning the initializer expression directly gives the same object with the same property values. That includes the null check on `ClassList?.Classes`, which falls back to an empty `ObservableRangeCollection<ClassModel>`.

The only edit I'm making is to fold the initializer into the return statement. The `urlImage` local stays because the initializer probably uses it. No behaviour changes, so there are no edge cases to handle. A test, if there is one, would check that a mapped API model still produces the expected ShareUrl built from `ConstantHelper.ProgramSharingBaseUrl` plus the Id, and an empty YogaClasses collection when ClassList is null.